Several squad combat tests in SquadTests repeat the same three-step setup: each of two domes sends a squad at the other, and then the test walks both squads forward until they collide. The sequence is copied into the melee-versus-shooting test, the lab-item lane test and the ally/enemy/boost test, sometimes more than once in a single test. This makes the tests long and noisy, and it is easy to get the pairing wrong in one copy. I want the head-on encounter written once and reused, so each test reads as its scenario and its assertions. Test behaviour must not change.

Today each of these tests calls SendSquad on the first dome with the second dome's position and the dome itself, does the mirror call for the second dome, and then calls Walk with the two squads obtained via Sent. In the melee-versus-shooting test the squads are first stored in local variables mine and theirs, and Walk is called on those. In the lane loop and in the ally/enemy test the same three lines repeat, with only the dome pair changing. The setup is really one idea, "these two domes meet", spelled out by hand every time.

I plan to add a small static helper beside the existing helpers in the test class. It takes two DomeBehaviourScript instances, makes each one send a squad at the other's transform position, and walks Sent(a) and Sent(b). I choose a static method over a changed Walk signature or a wider fixture because Walk and Sent are already used elsewhere with squads, and the send-then-walk pairing is specific to this head-on case. A short comment on the helper says what it does: each dome sends at the other, and frame steps carry the squads into each other.

Order matters. The helper must send a before b, as the current code does, so the squads are created in the same order and the assertions still hold. In the melee-versus-shooting test, mine and theirs are still read through Sent after the meeting. This assumes Sent returns the squad the dome last sent, so reading it after Walk gives the same objects as reading it before. That is probably true, because the other tests already call Sent after Walk, but I want to confirm it. In the ally/enemy test, Units is reset to 8 between meetings and the BOOST_UNIT skill is applied before the third call. Those steps stay where they are, between helper calls. The lane loop keeps its AddActiveLabItem before the meeting when lane is 1.

No production code changes. The existing assertions already pin the behaviour down: 3 units and a 3-element unit list for the melee squad, 3 plus lane surviving units against 0 in the lab test, 4 and 4 for the allies, 0 and 0 in the even enemy fight, 0 and 2 with the boost, and NoErrors at the end. If these pass unchanged, the refactor is behaviour-preserving. No new test is needed.